The cartridge image builder has some needless clutter. A temporary variable holds each bank image only to be added to the page list. The bank-list setup loop repeats a literal bank count where a named limit exists. Byte arrays are copied into lists through a per-element type filter. I want this tidied up with identical output, so the code is easier to read and keep consistent.

Right now `imageBlock` is declared at the top of the method. Its only job is to receive `m_imageBytes.ToArray()` right before `pageBanks.Add`, so I can pass the array straight in and drop the local. The loop that fills `programBlocksPerBank` runs `j` from 0 through the literal 4. The array beside it is allocated with length 5. Tying the bound to `MAX_NUMBER_OF_BANKS` keeps it consistent with the rest of the bank logic. I still need to confirm that this constant is 4. If it is larger, the `<=` bound would index past the five-element array. I'm leaving the `new List<byte>[5]` allocation as it is for now, so the two have to agree.

`ROM.OfType<byte>().ToList()` and `memoryBytesArray.OfType<byte>().ToList()` go through a type filter that, for a byte array, filters nothing. Each element just gets boxed and tested on the way. A plain `ToList()` gives the same `List<byte>` in the same order. That only holds if both sources are really `byte[]`, so I should check their declarations. A non-generic collection or an object array would stop compiling. A test should build a cartridge from a fixed ROM and program and confirm the bank images and page output match byte for byte.